In the ship editor, fitting a different hull into slot 0 and saving writes a bot design that does not record the new hull's type. The saved design should carry the chosen hull type, here Prospector, so the bot is built on the hull the player picked.

When a new hull is chosen, `EquipmentTab` sees `_newShipType` and replaces `_blueprintsShip` with a bare `new ShipBasic()`. Nothing sets `ShipType` on that object, so the type the player selected is dropped and the design that gets written lacks it. The simplest fix is to give the blueprint the type where it is created, `new ShipBasic { ShipType = _shipType }`. Patching the type in at save time would be the other option, but then the in-memory blueprint would stay wrong until the save. I still need to check that `_shipType` already holds the new hull when this branch runs.

The test extends the existing editor scenario. It selects slot 0, uses EquipOrUnequipFromSlot, picks Prospector in selectitem and sends it, types "Miner" as the bot name, saves, and waits for the name field to show "Miner". It then asserts that `ShipBot_Miner.cs` contains `Type = "Prospector"`, which ties the fix to the written file and not just to the UI.